The login code builds its request body in a variable named `jsonstr`. The body is actually form-encoded: alias, email and password joined by "&". The name misleads anyone reading or changing the authorization call. The variable should be named for what it holds, the same way across the client's other form-body requests.

The login routine formats `alias={0}&email={1}&password={2}` from Alias, UserAccount and the password. It passes the result to `HttpBaseHelper.Instance.GetRequestJObjectSync` with `UrlPathInfo.Instance.AuthorizationRequest`. The comment above already calls it a form body, yet the local is named `jsonstr`. Someone could reasonably try to JSON-escape it or swap in a serializer, and that would break the request. The other option is to change the format to real JSON. But the server expects form fields, and the checkout close calls build the same kind of string, so I rename the variable rather than changing the payload.

This is a rename only. The format string, the arguments, the endpoint and the way `UserPwd` is cleared before the result is read all stay the same. I'm making the same rename to `formBody` in `CloseWxPay` and `CloseAliPay` so the term is consistent. Nothing about the behaviour changes, so no new test is needed. The comment's example, "alias=A&email=u&password=p", still describes the body.